In NativeHandleHolder3, and in the sibling native-handle holder classes, the guard checks first copy a condition into a throwaway boolean (flag, flag2) and then test it. The result is noisy, hard-to-read code. The checks should be written directly in the if statements, with behaviour exactly unchanged, so the lock, null and validity logic is easy to follow and review.

Right now every guard in NativeHandleHolder3 takes two steps. The open-check under ReadLockScope stores `this.handle != null` in a local and then branches on it. ReleaseHandle does the same for `current == null` and `!this.IsHandleValid(current)`. OnFinalize stores `this.handleLock != null`. DisposeCore even copies its `disposing` parameter into `flag`. None of these locals is used again, so I can inline each expression straight into its if with no change in meaning. IsHandleValid is still called exactly once and in the same place, after the null check, so the order of evaluation is the same.

I'm keeping the comments, including the one noting that an invalid handle stays in place and OnReleasing is skipped. That behaviour is unchanged, and this is only a readability cleanup. The same pattern appears in NativeResource, NativeCore, NativeBuffer, UnmanagedResource2 and NativeTargetHolder, so I'll apply the same edit to all of them to keep them consistent. Existing tests should pass unchanged. Those tests should cover release with a null handle, release with an invalid handle, finalizing when the lock was never initialised, and DisposeCore(false) not releasing.